The week-of-month dropdown on the billing filter lists its choices from an enum that doesn't match the monthly "specific date" recurrence options the schedule uses. It should offer those recurrence options, minus the empty "None" choice, so that users pick real, meaningful values.

Today comboBoxEdit3 is filled from Enum.GetValues(typeof(WeekOfMonth)), and each value is wrapped in a ComboBoxItem. The comment says the indices follow enum declaration order. The recurrence model describes the ordinal part of a monthly specific date with MonthlySpecificDatePartOne instead. This type lives in the Recurrence namespace, so I need to import MIVITIX.Core.Domain.Data.ComplexTypes.Recurrence. Elsewhere the frequency binding is also moving to RecurrenceType from that namespace, so this aligns the filter with the same model.

I keep the same AddRange and ComboBoxItem pipeline and switch the enum. I filter out MonthlySpecificDatePartOne.None, because a "None" entry in the list means nothing to a user. Skipping it means the combo index no longer equals the position of the enum value in declaration order. Any code that maps SelectedIndex back to an enum value probably needs a look; reading the item's value is the better way. A test should check that the list holds every MonthlySpecificDatePartOne value except None, in declaration order.